The DRT library has no way to read its own [DRT] settings from setup.ini. Some installations store the article as a number column, so it must go into SQL without quotes. Others want stock positions whose sums are all zero to be written instead of deleted; the keys are Num_Artikel and LeerePositionenEintragen, both set to 1. Time stamps (yyyyMMddHHmmss) and decimals must also reach SQL the same way on every machine, whatever its regional settings.

The config class today holds only a few settings such as the extension filter, behind a private constructor. Nothing in it knows about the [DRT] section. So the code that builds SQL for the drt tables, probably DRT_AusEin and DRT_Lager, has nowhere to learn how the article column is typed. It also has no single place that formats values. If that code formats through the current culture, a German machine writes decimal commas and breaks the statement. The time stamp must come out as fourteen digits with a 24-hour hour, which is a fixed invariant format.

I put all of this on the config object so every writer shares one reading of the ini and one way of formatting. Load reads both keys with GetInt and a default of 0. Only the exact value 1 turns a flag on, so a missing key keeps the old quoted, delete-empty behaviour. GetTS and GetSqlDecimal are static because they do not depend on settings. GetArtikelSqlPart is an instance method because it follows Num_Artikel. When quoted, it doubles single quotes and turns null into an empty string. When numeric, it trims the value and parses it as an invariant decimal.

There is an edge in the numeric path. An empty, null or non-numeric article makes Decimal.Parse throw, so callers must expect that. The callers in the writing code still need a look to switch over to these helpers. Tests should pin down several things: the numeric form, such as " 12.50 " giving 12.50; a quote inside a string being doubled; GetTS of a fixed date under a de-DE culture; GetSqlDecimal using a dot; and Load treating 0, a missing key and 2 as false.